On the easiest difficulty, a run should end and go to the Result screen once the player passes the easy end stage. The stage-end check in the main flow names a difficulty that is probably not the easy tier under the project's current difficulty naming. As a result, easy runs may never reach their intended ending, or the code may no longer build.

In MainFlow's stage-advance logic, one branch sends the owner to MainFlow.State.Result when the current difficulty is DIFFICULTY.Pilot and CurrentStageNo is greater than CommonDefine.EASY_END_STAGE. The project now uses DIFFICULTY members throughout. EnemyMgr, for example, treats DIFFICULTY.SpaceTrucker as the easy tier where it used to check Const.Difficulty.Easy. So Pilot is probably the wrong tier here, or it no longer exists. The fix is to compare against DIFFICULTY.SpaceTrucker so this check matches the rest of the code. I am not changing the condition's shape or the StarFighter branch, which keeps its NORMAL_END_STAGE bound and its IsBattle and IsModeZone exclusions.

A test should set the difficulty to SpaceTrucker and confirm the flow changes to Result once the stage number exceeds EASY_END_STAGE. Because the comparison is strict, the flow should not end at exactly EASY_END_STAGE. The test should also confirm that other difficulties do not take this branch.